Several enums nested inside classes in the obritia.Game message definitions (DailyType, the two EndType enums, Winner) have their members indented at the same level as the enum declaration rather than one level deeper. This makes the generated code awkward to read and review. The members should be indented consistently with the surrounding code, with no change in names, values or behaviour.

Right now the members of DailyType, of the EndType that lists Normal through GiveUp, of the EndType that lists NORMAL_END through TIME_OUT, and of Winner all sit at the same column as their enum keyword. Elsewhere, members sit one level inside their braces. The values themselves are fine, duplicates included: Daily and Start are both 0, RankingScore and RolelingWeekly are both 1, and Weekly and Wrestling are both 2. TIMEOUT and TIME_OUT are separate values, 1 and 3. I leave all of that alone, because renumbering or renaming would break wire compatibility. The serializer's Read for EndGameNoti.EndType maps 0 to 4 explicitly and throws on anything else.

The fix is purely whitespace. I shift each member line in by one level, keeping every name, value and trailing comma. The serializer's Read method has the same problem in the other direction, with its switch body over-indented, so I realign that to the method body too. Since nothing semantic changes, existing round-trip tests for these enums should pass untouched. A quick check that the enum values still compile to the same numbers is enough.